When a serial unit is selected, the device settings view still shows the Debug tab, which dumps BL3 profiles that serial units do not have. The tab is empty or misleading for them, so it should appear only for units that actually have those profiles.

Right now, after the module pages are built for the selected CLI unit, DebugTabPage is always added to DeviceTabControl. That page dumps the BL3 profiles, and a serial device (DEVICE_TYPE 2 on its client) does not have them. So for serial units the tab is at best useless. I will gate the add on the client for CLIDEVICES[0]: it is added unless that client's DEVICE_TYPE is 2. I key off the first device because it is what the unit's primary module page is built from. I use a null-conditional lookup, so a missing client still gets the tab as before rather than throwing.

I could remove the tab later, or disable it, but never adding it keeps the tab list clean, since the pages are rebuilt on selection. The serial job test should assert that DebugTabPage is not among DeviceTabControl.TabPages after MainSelectButton_Click. Non-serial selections should probably still be checked to see that they keep the tab.